In the timeline browsing view, each refresh of the collection view schedules a delayed restore of the top item and the selection. Restore actions from earlier refreshes stay attached and run again on every later refresh. Each one re-applies its own stale position, so the view can jump back to an old top item or old selection. After any refresh, only the most recent position and selection should be restored, and older ones should be dropped.

Right now, on each update the code stops refreshTimer and then attaches a new lambda to its Tick event. That lambda captures topItem and items, applies them to CollectionView, and stops the timer. Nothing ever detaches these lambdas. Stopping the timer keeps an earlier restore from firing before the new one is set up, but when the timer next fires, every handler added so far runs in order. Each applies its own captured position. The newest handler was added last, so it probably runs last and usually wins. Even so, every stale handler still does its work first, which can cause flicker and wasted selection changes. The handlers also hold on to old item lists and pile up over the life of the view model.

The fix I want is to keep a reference to the current restore handler in a field. On each update I unsubscribe the previous handler, if there is one, and then subscribe the new one. Lambdas cannot be unsubscribed without holding a reference to them, so the field is needed. I'm rejecting creating a new DispatcherTimer on each update because the field is initialised once and other code may rely on it. The first update finds the field null and skips the unsubscribe. The existing Stop call and the 200 ms interval stay as they are. A test should run several updates in a row and check that only the last captured top item and selection are applied when the timer fires, and that the Tick event ends up with a single handler.